When a cold-formed steel member is double-clicked, the edit form (GbColdSteelbarForm2) should open showing the length the member was actually built at. Users rely on that field to see the current value before changing it, so it must be correct and must not raise error messages.

The cold-formed steel tests already cover the double-click paths that change a member, such as going back to another section to replace it. None of them checks what the form shows when it first opens. Other stored values in this area are being moved to page units (millimetres) versus metres. That kind of unit handling can quietly put the wrong number into txtLength, for example a value in metres, zero, or a default, even when the member itself is right.

I'll add a test that opens data/channel.scene and double-clicks C100x50x3. When GbColdSteelbarForm2 comes up, it reads txtLength's text and then presses OKButton without editing anything. It should assert that the value is 800.0 to three decimal places and that m_messages is empty. Pressing OK with no edits also probably checks that an unchanged edit goes through cleanly. The beam tests get the same kind of check.